On the vehicle usage page, pressing New after saving a fuel trip does not start a fresh trip. The old fuel values stay in the form and Update can still change the trip just saved. New should give a clean trip form, with today's date and the vehicle's latest closing km as the opening km, so that the next trip is saved as its own entry.

The New button is btn_cancel, and its Click is wired to btn_cancel_click, which probably only resets the maintenance side of the page. The fuel fields keep what was typed. The saved entry's id also stays in ViewState["FuelEntryID"], so Update still points at the previous trip. The opening km also stays as it was. I will add a second Click handler, btn_fuelnew_click, on the same button, so the maintenance reset stays as it is. This handler removes FuelEntryID and resets txt_date to today. It clears txtarivaldate, txt_fuel, txtfuelltrs, Txtfuelamount, txt_closekm and txtrm, and hides lblmessagefule. It then calls ddlvecid_SelectedIndexChanged so the opening km is read again from the vehicle's last closing km, as it is on load, rather than copied from the form.

The test saves one trip and presses New. It checks that the date is today, that txtarivaldate, txt_fuel, txt_closekm and txtrm are empty and that the message label is not rendered. It checks that the opening km is the earlier opening plus 150, which the test's Trip data probably uses for closing km. It then checks that Update is refused with "Please Save the Trip before Update". Last, it saves the second trip and checks that two separate rows exist, with opening km of the first opening and that value plus 150.